Every Toodledo, Todoist, Pocket Informant and Evernote mapping dialog copies the same common fields by hand, once into the controls when it opens and again back into the mapping when it is saved: name, username, password where one is asked for, remote folder, Outlook folder, sync directions, deletes and overwrite. These copies can quietly drift apart from one dialog to the next. Each dialog also checks the native sign-in browser setting on its own. I want all mapping dialogs to load and save these fields the same way, and to read that setting consistently. The windows should also be titled "<Service> Mapping".

Right now the Toodledo task mapping form fills txtName, txtUser, the five sync checkboxes and the Outlook folder (through SetFolder) straight from the TaskFeedMapping in its constructor. GetTaskFeedMapping then writes all of it back: it trims the username, takes GoogleFeedName and GoogleFeedPath from Remote, and takes the folder ids from _folder. The Todoist, Pocket Informant and Evernote forms and the Toodledo notes form each have near copies of this code. The copies differ slightly. Pocket Informant and Evernote also handle txtPassword, and the notes form writes DocumentFolderName and DocumentFolderUri instead of the feed fields. ReadFolders takes the whole UserSettings only so it can test USE_NATIVE_AUTH_BROWSER7, and it guards against null.

The cause is plain duplication. The base form owns the controls, but each subclass does the field mapping. So I want one base routine that moves the common fields in either direction, driven by a direction flag. Then the load side and the save side list the same fields and cannot disagree. The base form should also work out the native-auth choice once and expose it. Then ReadFolders can take a plain bool, and the static helper no longer needs a settings object that may be null. The notes form can pass its own value through the same helper. I'm also adding an explicit window title argument to the base constructor and an extra boolean ahead of the password flag, so every subclass call has to be updated. The other subclasses of this base form still need a look as well.

The shared routine has to handle both task and notes mappings, because they store the remote folder in different properties. I need to check what common type or overloads fit both. The password should only be exchanged when the form actually shows a password field. The username trim must be kept on save. Service-specific values stay in each form after the shared call. Here that means GoogleAccountType = "Toodledo" and AutoSyncCategoryWithFolder, which run after the exchange so the shared code can't overwrite them. On load, the Toodledo form now does the exchange before adding its extra option. I should make sure that adding options later doesn't reset anything the exchange already set, including the folder selection that SetFolder used to set.

SignIn(mapping.GoogleFeedPath) stays where it is, after the fields are loaded. It still runs only for an existing mapping.

A test should round-trip a populated mapping through each form and check that every common field comes back unchanged, with the username trimmed. Password should survive only on the forms that ask for it. The notes mapping's document folder fields must be filled rather than the task feed fields. The native-auth setting should select AuthMode.Native, and otherwise the fallback for that service.